The phone layout and the screen's dpi can only be set by tests that write to `Screen.dpi` directly and reset it to 96 in a `finally` block. A real run of the game has no way to say what screen it is on. We want the screen's width, height and dpi to be settable from the command line when the game starts, and tests to set them through that same route.

Today the route results test forces the phone layout by setting `Screen.dpi = 600` before building the ride. It wraps the body in try/finally so that the value is put back to 96 and does not leak into other tests. The statistics-tab phone test does the same with its own try/finally. Such global mutation is fragile, and it tests a path that players can never reach. Once the scene can read `-screen-width`, `-screen-height` and `-screen-dpi` from its startup arguments, the test can pass those arguments instead of poking the static.

For this test I build the `SceneHost` with a setup action that calls `s.Configure` with `-screen-dpi 600` on the phone rows and an empty array otherwise. I hand that host to `Ride` as a third argument, so `Ride` probably needs an overload that takes a ready host. Because `Configure` writes to `Screen` itself, something still has to put the dpi back between tests. I assume the host or the player's reset does that, but it needs a check. Otherwise the try/finally has only moved and not gone. The assertions stay as they are: the canvas is still disabled after 44 frames and enabled after 16 more, and the same rows and "you" row appear for each dpi.